The collection loan store and the location audit store both ask the shared JSON file helper to keep a backup copy each time they read or save their catalog. These catalogs should be read and written without that backup, and both stores should behave the same way.

Right now `CollectionLoanStore.Load` calls `SharedJsonFileStore.TryReadText` with `keepBackup: true`. The save path calls `WriteJsonText` with `keepBackup: true` as well. `LocationAuditStore` does exactly the same in both places. The fix is to drop the argument at all four call sites, so each one uses the helper's default. I'm assuming that default means no backup, but I still need to check that in `SharedJsonFileStore`. Passing `keepBackup: false` explicitly would also work. Leaving it out keeps these stores in line with the helper's normal behavior.

The rest of both stores stays as it is. A missing or blank file still gives an empty catalog, and the directory is still created before writing. I also need to check whether any backup files already written are read back anywhere, for example during recovery. If they are, removing the backup could change how a corrupt file is handled.

A test should save and reload each catalog and confirm the round trip still works. It should also confirm that no backup file appears next to the catalog file.